The remote-work test is slow and fragile. It waits for the remote host process to exit on its own, and Mono's shutdown after the library has run is slow. Both host processes should print their answer and then wait to be ended by the test. The test should also check that a remote session without the user's computer fails after about the configured wait.

Today the host program behaves differently on each side. The "user" side prints the login status and then blocks on Console.ReadLine. The "remote" side prints the serialized VrniStatusPrijave answer, calls Logout and falls off the end of Main, so it exits by itself. The test reads the remote's output to the end and waits up to 60 seconds for it to exit, which pays the slow Mono shutdown on every call. I want both sides to print one answer and then block on ReadLine. I fold the two branches into a single Console.WriteLine with a conditional. The user branch needs an explicit ToString so both arms are strings. The remote side no longer calls Logout, since the test kills it anyway.

The test has to change with it. Remote reads lines until the closing VrniStatusPrijaveOdgovor tag or end of stream, then kills the process. The user process gets killed in a finally block rather than a using, so an assertion failure still ends it. I also time the lone remote call: with CakajNaOdgovor set to 2000, the result should be Napaka within roughly 2 to 15 seconds.